When a cell is exported as an image, there is no simple way to build a picture from an image stream that is not attached to any worksheet. Callers need to hand over the image bytes and a content type, such as "image/png", and get back a picture that owns its image data.

Picture is now built from a WorksheetDrawing. The existing constructor sets LockAspectRatio to true, and the image lives in the Picture byte-array property. For a cell exported as an image there is no drawing to pass in, so callers would have to create one or fill Picture themselves. I am adding a constructor that takes a Stream and a content type. It chains to the existing constructor with a null WorksheetDrawing, so the defaults such as LockAspectRatio still apply, and it copies the stream into a MemoryStream and stores the bytes. Copying from the stream's current position means callers should rewind it first.

The content type is not stored, because the bytes name their own format. I document that instead of adding a field. I still need to check that the base constructor and any later use of the drawing tolerate null. A test should read a PNG stream and check that Picture equals its bytes and that LockAspectRatio is true.